Two bugs in the avatar controller's command handling need fixing. After `clear_avatar` and a fresh load, `set_bone` by name (e.g. "leftlowerarm") can act on the old model's stale bone transforms and leave the new avatar unchanged. Also, if `play_keyframes` is sent again while the previous animation is still easing back to its initial pose, that old restore keeps running and fights the new playback. Commands should always act on the current model and the latest animation.

The controller caches bone transforms by name in `boneCache`. Neither clearing the avatar nor picking up a new `vrmInstance` empties that cache. So a name lookup after a reload probably returns a transform from the destroyed model, and the new model never moves. I'll clear `boneCache` in the clear path and again when a new instance is detected. Clearing only in the clear path would not be enough, because a lookup made between clear and load could fill the cache again. The test should clear, reload, `set_bone` "leftlowerarm" with x 10, y 20, z 0, and check that the new arm's localRotation matches exactly.

For the second bug, the playback coroutine ends with `yield return StartCoroutine(RestoreInitialState(0.5f))`. Stopping `animationCoroutine` does not stop that nested coroutine, so it keeps blending. I'll keep a `restoreCoroutine` handle, assigned inline where the restore starts, and stop it wherever `animationCoroutine` is stopped, including at the start of `play_keyframes`. The test plays Nod, steps 1.2 seconds, plays Nod again, and asserts that blendshape 1 is 0, which pins down that no stale restore is left writing to the face.